In the table's generated `find` overloads, the hidden trailing boolean is named `_skipNotInTTSCheck`. Its doc comment says it decides whether to check for TTSBegin. It does nothing of the kind. It only says whether the caller left out `_forUpdate`, and when it is true, `_forUpdate` is forced to false. The same misleading pattern appears in other classes, with names like `_checkSelectPermission`, `final`, `set` and `_invocationContext`. Anyone reading or debugging these paths gets pointed at behaviour that does not exist. I want the flag named and documented for what it really means, consistently across these members, with no change in behaviour.

The public `find(_refusalReasonCodeId, _forUpdate, _skipNotInTTSCheck)` starts by setting `_forUpdate` to false whenever the third argument is true. After that it either pushes into the CoC helper `DLWPCEInvoiceRefusalReasonCodesCoCHelper.find` or calls `findImpl` directly, passing the flag along. The two short overloads show what the flag really encodes. The one-argument `find` passes true, because the caller gave no `_forUpdate`. The two-argument `find` passes false, because the caller supplied one. So the value is an "omitted argument, use the default" marker for `_forUpdate`. Nothing in these lines touches transactions.

The problem is purely in naming and documentation. Both the parameter name and its doc comment ("whether to check for TTSBegin") describe a TTS check. A maintainer who wants to know why a record came back without update intent would go looking for transaction logic and find none. The same wrong story repeats in the sibling generated members. In `TALDETORDocumentStatus.find`, `_checkSelectPermission` resets `_forUpdate`. In `parmFolder` and `parmDocumentCategory`, `final` gates the assignment. In `parmQuery` it is `set`, in `parmConnector` it is `_invocationContext`, and in `isAnyMappedDataSourceFieldSet_DS1` it is `_considerZeroLengthStringSet`, which nulls `disabledConfigKey`. Each of these flags plays the same role, so they should all carry one name: `useDefault`.

I am choosing a rename over restructuring. One could drop the flag and have the short overloads call `findImpl` with the defaults already filled in. However, the flag is threaded through the CoC helper signatures, `findImpl`, and the delegate dispatch, and extensions depend on that shape. Keeping the parameter position, its `[Optional][DefaultParameterValue(true)]` attributes and every branch exactly as they are changes nothing at runtime. Callers that pass the flag by position keep working. Only the name and the XML docs move. The new doc text should say plainly that it is true when the caller gave no `_forUpdate`, so its default (false) is used. The inline comment above the reset should say the same.

Everything that names the parameter has to follow. That covers:
- the three-argument `find`, its body and both outgoing calls;
- the two wrapper overloads' locals;
- `findImpl`'s signature and doc block;
- the helper's `find(instance, arg0, arg1, …)` and its fallback call to `findImpl`.

I still need to look at the body of `findImpl` to confirm it does not refer to the old name anywhere. If it does, those references must be renamed too, or the build breaks. I also need to check whether any caller passes the argument by name, such as `_skipNotInTTSCheck:`. A named call would stop compiling after the rename. A search across the other partial classes and extension classes should settle that.

There are edge cases to keep intact. The default of true on the optional attribute must stay. The two-argument overload must keep passing false, or explicit `find(id, true)` calls would silently lose update intent. The one-argument overload must keep passing true with `_forUpdate` false. In the `parm*` methods the inverted checks also have to be preserved exactly. `parmFolder` assigns only when `!useDefault`, while `parmQuery` and `parmConnector` replace the incoming value with the field when `useDefault` is true.

A test should pin down that behaviour did not move. `find(id)` should return a buffer not selected for update. `find(id, true)` should return one selected for update. `find(id, true, true)` should still come back without update intent. For one or two of the `parm*` accessors, calling with only the value should return the current field unchanged, while the explicit form should set it. Running an existing CoC extension of `find` through the helper path would confirm that the dispatch still passes the flag through.